When I tap an entity inside a venue on the map, the details lookup uses the venue's business ID instead of the tapped item's, so I get the venue's details rather than the item's. If the item has no ID, or the lookup does not return exactly one business, nothing is selected at all. The tapped item's own details should show, falling back to the item as it is.

Today AsyncVenueDataQuery reads the ID from currentVenueData.BusinessId, so every tap inside a venue queries the venue itself. It only captures currTappedVenueItem inside the branch that runs when the ID is not blank. The closing UI-thread dispatch on every path only hides the progress bar. So a blank ID, or a response with zero or several businesses, leaves the selection unchanged. I'll capture currTappedVenueItem into tempVenueItem at the top, before any await, and take the ID from it. That keeps the guard against a second tap replacing currTappedVenueItem while the request is pending, and makes the captured item available to the final dispatch. There I'll set Model.SelectedPlace to tempVenueItem next to hiding the progress bar, and update the summary comment to match.

That final assignment runs on the success path too. I still need to check how the single-business branch applies its result. If it puts a separate object into SelectedPlace rather than filling tempVenueItem, the closing assignment would overwrite it. I also need to confirm currTappedVenueItem is never null when VenueManager_VenueEntityTapped triggers this, since BusinessId is now read from it unguarded. Tests should pin down four things: the request uses the tapped item's ID, a blank ID selects the item without a request, a response without exactly one business selects the tapped item, and a second tap mid-request does not change which item is selected.